The DC1 home page without a meter does not compile. Its partial class has members that clash with, or repeat, members defined elsewhere, and one method carries the wrong name and signature for its callers. The project needs to build again without changing how the page behaves.

The class has several problems. It carries a XamlCompilation attribute that probably clashes with how the project already applies XAML compilation; the same attribute is being dropped from the DC1_HomePage partials too, and I still need to check where it ends up applied. A method named WriteRegisterArray takes a register address and a value, but its body is probably the inverter connectivity check that callers invoke as test_inverter. The moved test_internet notes that it resets URL "as test_inverter does". I rename it to test_inverter() and drop the parameters, and I need to confirm that the body never used them. Finally, the PostRequest_TimeRange_Info(string URL) overload fills app_home_req with lowercase url and request fields and never uses its serialized postData.

That overload does not match the app_home_req shape used in DC1_HomePage, which has Access_key, Msg_type and Request. So I delete it instead of renaming it, and I need to check that callers resolve to whichever time-range request the class keeps. The other misplaced members go into a separate file that stays out of the build. The test is a clean build, plus a check that every test_inverter call site compiles and that the online and offline indicators still behave as before.